After logging in, the game never checks in with the server during a session. If another phone logs in as the same player, the first device carries on silently and never learns it has been displaced. The session should send a periodic heartbeat about every 300 seconds while logged in. When the server reports that another device has taken over, the player should see "Your account has logged in on another device. Please log in again." Confirming that message should return them to the Login scene.

Today LoginManager sets m_loginsState to "success" on a good login and goes on to the local time check. Nothing keeps the session alive afterwards, so the server has no way to tell an older device that a newer login has replaced it. I plan to start the heartbeat from HttpManager right at that success point. Hooking in there, rather than in the scene flow, means every successful login beats once immediately. That is the one beat the test expects right after Login. At 30 frames per second, 300 seconds is 9000 frames, so a run of 8300 frames must not trigger a second beat, and 1000 more frames must. The handler for a "replaced" answer shows the common notice with the exact message text. Its ok button sends the player back to the Login scene.

The test adds a second data dir whose phone_guest_id.txt holds the first game's guest id, so that phone logs in as the same player. I count requests with server.RequestLogged, using Interlocked, because logging probably happens on a server thread. The expected total of 4 is: one at login, one periodic, one from the other phone's login, and one from the original session's next beat, which finds itself replaced. The other phone must still print "Login end online", so the takeover happens on the newer device's side.